Clicking Start CallBack registers only the variable-change and variable-update callbacks. When a variable is sent, the simple variable callback never reaches the callback text box. The simple callback should be wired up too, so that all three notifications appear for a send.

Right now btCallBack_Click creates myVarChangeCallback and myVarUpdateCallback, keeps each in its field, and passes them to SetVarChangeCallback and SetVarUpdateCallback. The simple callback is never created or registered, so the library has nothing to invoke for it. The fix is to follow the existing pattern. I build mySimpleVarCallback from SimpleVarCallbackImpl and assign it to the field first, because the delegate must stay referenced for as long as native code holds the pointer. Then I pass it to SetSimpleVarCallback. The declarations for SimpleVarCallback, the field, the import and the implementation probably exist elsewhere in the form, but I still need to check that they do and that the Impl writes "SimpleVarCallback: id".

A test should connect, click btCallBack, read integer 12, and send a value one higher than the current one. The first send should show the update line, then the simple line, then the change line, in that order. A second send of the same value should add only another update line. Because the library keeps these delegates after the test form goes away, the test should clear all three callbacks with IntPtr.Zero in a Finally block.